The key/value config parser is fragile. A value that opens with a quote but doesn't close with one gets its last character cut off. A duplicate key throws instead of loading. Float values fail to parse on machines whose locale uses a comma decimal separator. Config files should load the same way everywhere.

Right now the parser splits each line into key and value and trims both. If the value starts with a double quote, it always takes Substring(1, Length - 2). That assumes a closing quote, so an unbalanced value like "abc loses its final character. A lone quote character fails outright, because the length becomes negative. I'll strip quotes only when the value is longer than one character and both starts and ends with a quote. Anything else is kept as written. _entries.Add throws on a repeated key, so I'll assign through the indexer, which makes the last occurrence win. That seems the natural behaviour for a config file.

The float getter calls float.TryParse with the current culture, so "1.5" fails or misparses under a comma-decimal locale. I'll pass NumberStyles.Float with InvariantCulture so files are read the same regardless of machine settings. Other numeric getters probably need the same treatment and still need a look. Tests should cover an unbalanced quote, a lone quote, a duplicate key resolving to the later value, and "1.5" parsing under a German culture.